The sync client's disconnect is not safe when two callers end the same connection at once. If the user disconnects just as the receive loop finishes, both can try to cancel and close the same connection. The cancellation source may be used after it has been disposed, and "Disconnected from primary." may be reported twice. A loop that is ending could also close a newer connection that replaced its own. Only one party should tear down a given connection, and an ending loop should never close a connection it does not own.

Today Disconnect reads _cancellation and _client straight from the fields. It cancels, disposes and nulls the cancellation source, then closes and disposes the client. It raises StatusChanged only if _client was non-null, and clears _client last. The receive loop's finally block first checks ReferenceEquals(_client, client) and then calls Disconnect. None of this is synchronized. The user thread and the loop can both pass the checks and both work on the same fields. One can call Cancel on a source the other has already disposed, and both can raise the status event. There is a worse case: between the loop's identity check and its Disconnect call, a new Connect may have swapped in a fresh client, and the loop would then tear that one down.

I want the check and the take-ownership step to be one atomic action. So I add a private lock object. Disconnect then takes an optional onlyClient argument. Under the lock, if onlyClient is given and is not the current _client, it returns. Otherwise it copies both fields into locals and nulls the fields. Cancel, Dispose, Close and the status event then run on the locals, outside the lock, so the event handler never runs while the lock is held. Only the caller that actually took the client reports the disconnect. The loop passes its own client, so it cannot close a newer connection.

Connect writes _client and _cancellation as well. It probably should set them under the same lock, and that still needs a look. A test should race a user Disconnect against a loop exit and check that StatusChanged fires exactly once. It should also check that a stale loop calling Disconnect with its old client leaves a newer connection open.